The shared enumerations for section rotation, hole types, section shapes and connection position now use one naming scheme. This connection class still uses the old member names (Angle0, STD, OVSIZE, HSS_Round, TopEdge), so it no longer builds with the rest of the connection set. Other connections are being moved to the same names. The class should use the current names and keep its defaults, validation and field-activation rules exactly as they are. Users must not see any change in default values, in which beam sections are accepted, or in which inputs are enabled.

The class sets its defaults in the constructor. Rotation is SectionRotationAngle.Angle0, and all four hole-type fields (BeamPlateBoltsBoltHT, BeamSidePlateBoltHT, SupportPlateBoltsBoltHT, SupSidePlateBoltHT) start as HoleTypes.STD. Validation case 8 requires the beam section to be I_Shaped or HSS_Round. In IsActive, case 13 checks for HSS_Round, case 25 checks PosC against ConnectionPosition.TopEdge, and cases 35, 37, 48 and 50 enable the slot-direction inputs when the matching hole type is WSTB or OVSIZE on a shop connection.

The problem is naming only. The sibling connections are being updated the same way. One used Deg000, HT_STD and CP_Top; another used Zero_degrees, STANDARD and CENTER. They all now use Angle_0, Standard, TopLocated, CenterLocated and Bolted. So the shared enums have settled on one set of names, and this file still refers to members that no longer exist. I am not adding behaviour here. I am moving each reference to its counterpart: Angle0 to Angle_0, STD to Standard, OVSIZE to Oversize, TopEdge to TopLocated, and HSS_Round to the shape member now used for round HSS, which is HSS_CALVALIN.

I could add aliases to the enums or map old names to new ones. I won't. Aliases would keep several spellings alive, which is what the consolidation is meant to end. Doing the rename at each use also keeps every comparison easy to read. I am also leaving the existing structure alone. The `PosC == ConnectionPosition.TopLocated ? true : false` form in case 25 is redundant but harmless, and rewriting it would blur the point of the edit. For the same reason, members that already match stay as they are: HoleTypes.WSTB, SlotDirection.LongVert, ConnectionTypes.ShopConnection and FieldConnection. This file does not need the Bolted or Horizontal names that the other connections adopt.

The risk is a rename that quietly changes meaning. HSS_CALVALIN is an unclear name. I need to confirm in the SectionShapes definition that it is the round-HSS member and not another shape. Otherwise case 8 would reject valid round HSS beams and case 13 would activate the wrong input. Likewise, TopLocated must mean the top-edge position that DistTopEdge depends on. The comment on case 25 ties that field's activation and its positive-value check to this ID, so a wrong mapping would hide DistTopEdge or validate it when it should not. I also have to check Oversize against the old OVSIZE, because cases 35, 37, 48 and 50 decide whether the slot-direction fields appear. If these enums are stored as integers or names, I should probably check that saved files still read back correctly.

Beyond this file, any other code that still names the old members will fail to compile and needs the same treatment. That includes the editor, persistence and the remaining connections. A project-wide search for Angle0, STD, OVSIZE, HSS_Round and TopEdge should find them.

Tests should fix the behaviour in place. A newly built instance should have Rotation equal to Angle_0 and all four hole types equal to Standard. Case 8 should accept an I-shaped beam and a round HSS beam and reject other shapes. IsActive(13) should be true only for round HSS. IsActive(25) should be true only when PosC is TopLocated. IsActive(35) should be true for a shop connection with an Oversize or WSTB hole and false with Standard. IsActive(37), IsActive(48) and IsActive(50) should follow the same pattern.